When the request stream on standard input ends before the shell has exited, the host returns 0 straight away and leaves the shell running. Ending the input should shut the shell down the way a quit request does. The host should then return only after the shell's Main finishes, with its real exit code.

Right now the loop reads JSON requests from Console.ReadLine and forwards each one through CallAsync until the input runs out or the exited task completes. After the loop the host returns exited.Result if the shell has already finished, and 0 otherwise. So a client that just closes stdin gets an exit code of 0 that the shell never produced, and the shell's Main may still be running, possibly in the middle of tearing down. I want end of input to mean the same thing as quit. If no quit was sent and the shell hasn't exited, I'll send one myself with CallAsync(page, "quit") and wait for it. Then I'll return exited.Result without the conditional, which blocks until the shell's Main has returned.

To know whether quit was already sent, I'll record it with a flag as each request's method is read. That avoids sending a second quit after the client's own. A quit request could fail partway and leave the shell running. If that happens, blocking on exited.Result would hang, which is worth checking. Tests should cover three cases. Closing stdin with no quit should make the host return the shell's exit code rather than a made-up 0. Sending quit and then EOF should not trigger a second quit. And a shell that exits by itself should still have its code passed through.